The repository method that finds pictures shot close in time to a given picture takes an integer parameter named `dateTime`. The value is really a window in seconds, so the name misleads callers and the doc comment. The name should say what the value means, without any change in behaviour.

Today `GetPicturesOfCloseCreateDateTime(Picture picture, int dateTime)` turns `dateTime` into a TimeSpan with `FromSeconds`. It then queries for pictures whose `PictureShotDateTime` lies between the shot time minus that span and the shot time plus it, inclusive at both ends, and leaves out the picture with the same `FilePath`. The parameter is a count of seconds, yet its name suggests a timestamp, and the summary has to say "dateTime seconds" to make sense. I'm renaming it to `seconds` and fixing the summary to match. While I'm here I'll return the `List<Picture>()` result directly and drop the temporary `pictures` local, since returning from inside the `using` still disposes the session after the list is built.

A rename in C# also changes the parameter name that named-argument callers use. So I'm renaming the pass-through parameter of `FindPicturesOfCloseCreationDate` in the same way, and any other callers that pass it by name probably need a look. The query logic stays the same, so existing tests should still pass. A useful test would pin down the inclusive bounds: 60 seconds around 12:00:00 matches 11:59:00 and 12:01:00 but not the picture itself.